The virtual handset window has a two-axis slider, but dragging it does nothing to the mount. Dragging it should slew the mount, with horizontal for azimuth and vertical for altitude, fast at the edges and fine near the centre. Releasing it should stop the slew.

The form already creates xySlider1 in the designer code, but nothing subscribes to its OffsetChanged event, so the slider is inert. The slider reports XOffset and YOffset in the range -1 to 1, with right and up positive. On mouse release it snaps back to 0,0 and raises the event again. I hook OffsetChanged in the designer initialisation. The handler returns early when m_mc is null and otherwise calls m_mc.StartMoving with the Y-derived rate first and the X-derived rate second. That order follows my reading of StartMoving's parameters as altitude then azimuth, which I should confirm.

I map each offset through 800 × offset × |offset|. This keeps the sign and reaches 800 × sidereal at full deflection, and the square gives fine control near the centre. A linear mapping would make small corrections too coarse. Because release re-centres the knob, the handler probably ends up calling StartMoving(0,0), and I need to check that a zero rate really halts motion.

A test should pin down these values. Offsets of ±1 give ±800, 0.5 gives 200, and -0.5 gives -200. Releasing the slider should leave both rates at zero.